Several enemy and result scripts carry leftover clutter. There are locals that get assigned an Instantiate result and are never read, a one-use temporary for a position, a stray double semicolon, and redundant casts and parentheses. This produces compiler warnings and noise. Clean it up without changing any gameplay behavior.

In EnemyMove, when enemy_type is 21 and Sd.stage_enemy_status[22] is not 0, the code spawns Sd.enemyPrefab[22] into a local `enemy` that nothing reads afterward. It then sets status 22 to 0 and plays the SE if enabled. After that it builds a temporary Vector3 only to assign it to transform.position. Neither local does anything. The unused `enemy` probably produces an assigned-but-never-used warning. I'll call Instantiate directly and assign the new Vector3(3.5f, 0, 0) inline. The spawned object, its position and rotation, and the status writes all stay the same.

The same unused-result pattern appears in EnemyGenerator and EnemyLaser, so I'll fix those together. In ResultScript there is a `;;` and a redundant float cast. The int sum converts to float implicitly, and because it is summed as int before the conversion, the coin value is identical. There's no new behavior to test. A quick play check that the 21→22 release still fires once and the coin total still matches the comment's 52 example is enough.